The reports test checks client counts and kilo totals, but nothing checks the per-product returns totals report (Informes.TotalesDevolucionesPorProducto). Returns on one product should collapse into one row with summed units and an overall kilo total, and a test should guard this.

The test builds a visit with order lines. It then checks Informes.CantidadClientes for the PorVisitar and Todos route states and Informes.TotalEnKilos(2). Returns are never created, so the returns report can regress without any test failing. I want to extend this same scenario rather than write a new fixture, because the visit already exists and a Devolucion can hang off it directly.

I will save one Devolucion with two lines for the same product, "P1". Each line has one unit, and the kilos are 1.5 and 2.5. Using the same product checks grouping: there must be exactly one DataRow, so I use Assert.Single. Its UNIDADES must be 2.0, which shows units are summed rather than taken from the last line. The fractional kilos sum exactly to 4.0. That shows the kilo total comes from CantidadUnidadMedida2 and not from the unit count, and that it is read from the table's ExtendedProperties under Informes.TotalKilos. Comparing against doubles assumes those values are stored as double. I still need to check that, along with whether System.Linq is imported for the Cast call.